The font code's 'cmap' subtable readers, including the segment-mapped one that reads length, segment count, start codes, range offsets and the glyph id array, take unsigned 16-bit big-endian values and store them in int variables and arrays through implicit conversions. The font code is being opened up beyond client-only builds and tidied at the same time. The conversions should be stated outright so the unsigned-to-int widening is obvious to readers. The values parsed from any font must stay exactly as they are today.

Today the reader seeks two bytes past the table offset, reads `length` and the doubled segment count with `BigEndianReader.ReadUInt16`, and fills `startCodes`, `idRangeOffsets` and `glyphIdArray` from the buffer. Every ushort is widened to int by the compiler, and the divisions by two run on the promoted int. The code works. The point is readability: someone checking the glyph-count arithmetic, `(length - 16 - 8 * segCount) / 2`, should see at once that these operands are non-negative values widened from 16 bits. They should not have to wonder whether a signed read happened.

My plan is to put an explicit `(int)` on each of these unsigned reads. That keeps the variable and array types as int, so the later index math and the `segCount--` step keep working unchanged. I also want the format 0 reader, which reads `length` and `LanguageId` the same way, to get the same treatment for consistency. Precedence needs care. The cast binds tighter than `/`, so `(int)ReadUInt16(...) / 2` still divides the widened value by two. That is exactly what the promotion did before, so segCount and the range offsets come out the same. I am leaving the reads I am not touching as they are, and I will look at the `idDeltas` and end-code loops separately if their signedness matters.

Since the outcome should be byte-for-byte identical, a useful test parses a known format 4 table. It should assert `segCount`, a few start codes, range offsets and glyph ids, and a character-to-glyph lookup before and after. One case should use values above 32767, such as a start code of 0xFFFF, to pin down that they stay positive.